Three test classes each carry their own copy of a property that finds the in-game HUD object by its long scene path, and two of them also repeat a helper that fetches the fighter's mission manager. These copies can drift apart and add noise. The test helper should provide both once, so every test suite uses a single definition.

The shared static helper class Play already has accessors such as Hud (the ui_receiver on HUD_NGUI), Fighter, Jet, Get and Object. LandingTests, FlightTests and WorldTests each define a private static GameObject Hud that calls GameObject.Find on "HUD_NGUI/UI Root (2D)/Camera/Anchor/Panel/hud". LandingTests and FlightTests also define Manager as Play.Fighter.GetComponent<mission_manager>(). I'll move both into Play and have the test classes call Play.HudObject and Play.Manager.

Play.Hud is already taken and returns a ui_receiver component, not the panel GameObject, so I can't reuse that name. HudObject keeps the two apart. Both helpers stay as expression-bodied properties, not cached values. The tests check that the hud is null while the game is paused and non-null after it resumes, so each read must do a fresh Find. For the same reason, Manager has to look up the current Fighter after each Play.Level call. Behaviour must not change, so the existing null and not-null assertions should keep passing once they point at the shared helpers.